When the main page first appears without a login, it sends the user to a login page. After logging in and coming back, the page never finishes its first-time setup, such as handling reverse orientation. That setup should run once a login exists. Returning from the scanner page must still leave the guide text and the Accept button untouched.

Today MainPage_Appearing sets IsLoaded to true right after the early-return check. It then disables AcceptButton and, when it has to send the user elsewhere first (probably to log in), pushes that page with Navigation.PushAsync and returns. Coming back fires Appearing again. Because IsLoaded is already true, the handler returns at once, so the setup that follows, starting with the Global.IsReverseOrientation handling, never runs. I want IsLoaded set only after that redirect check has passed. I am not adding a separate "came back from login" flag, because the existing guard already expresses "set up once". It just marks the page loaded too early.

Edge case: if the user returns without logging in, the handler runs from the top again. It disables Accept and redirects again, which is acceptable. Returning from the scanner after a real load still exits early, and I will update the comment to say so. A test should check that setup happens after returning from login, and that guide text and Accept state survive a scanner round trip.